Saving the zone settings screen can change bits of a panel configuration byte that the screen never displays. On the AMT 1016 NET, AMT 4010 and AMT 2018, unrelated options stored in the same byte could be lost. A save should write back those hidden bits exactly as they were read.

The zone settings screen (ZonesConfigViewModel) reads and writes config bytes at 0x2A9 and 0x2AB, and each of them is shared with settings the screen does not show. Byte 7 is 0x2A9 on the AMT 1016 NET and byte 9 is 0x2AB on the AMT 4010. The AMT 2018 uses both addresses. If the save rebuilds a byte only from the fields the screen knows about, the other bits come back as zero. So the write has to be read-modify-write, and the fix probably belongs in how the screen composes each byte on save. Only the bits it owns should be masked in, and I still need to check that path for each model.

To test it, I set each byte to 0xFF, open the screen and save without editing, then check the byte is still 0xFF. An all-ones starting value catches any bit that gets cleared. I also set 0x233 (smart zone time) to 10, which is in range on every model, so validation can't block the save, and I assert the save reports success.